When reading a message body fails partway through (opening the stream from the record, setting the position or charset, or reading the text), the ADODB stream is never closed. Over time this leaks COM resources in the mail server. The stream should always be released. If closing it fails, that failure must not replace the original error.

Right now the code creates a StreamClass, opens it on messageRecord for read, sets Position to 0 and Charset to "ascii", reads the whole text into mOriginalMessage, and only then calls Close. If Open, the property setters or ReadText throws, control leaves before Close runs. The COM stream then stays open until something else reclaims it, and under load that piles up. I'll wrap the open and read in try/finally so Close always runs.

Close can itself throw, for example when Open never succeeded and the stream isn't open. So I'll swallow exceptions from Close inside the finally. Otherwise a Close failure would hide the real exception from the read. A using block doesn't fit, because StreamClass is COM and closing it means calling Close, not Dispose. The rest of the method, starting from localFilterResult, stays as it is. A test should make Open or ReadText throw, then check that the original exception propagates and Close was still attempted.